When a job is given a new tank mix and the mix's rate is changed before the mix is first saved, the job records the mix's pesticide at the wrong rate. Take a mix at 10 gal/ac where a tenth is a pesticide, raise it to 20 gal/ac, save, then save the job on a 160 ac field. The pesticide application comes out at 0 instead of 2 gal/ac and 320 gal total. Pesticide records must follow the rate the user actually set, and a test should hold that in place.

The field-job tests run against a SignedInPhone fixture, and that farm has no tank mixes. So nothing walks the path where a job gets a tank mix. The fault is on that path: if the rate of a new mix changes before its first save, the pesticide application is stored with a rate of 0. It should be stored at the pesticide's share of the new rate. I want a test that reproduces this through the UI and then checks the stored PesticideApplication row directly. The test guards whatever fix goes into the app's save path. I still need to trace exactly where that path drops the edited rate.

First the farm needs a mix, in the same shape the service sends it. That means two Material rows, a TankMix row and a TankMixIngredient row. The ingredient is a pesticide, "Sprout guard", with ads_Pesticides_ID 10001 and a unit cost of $20. The mix is "Guard mix", type 7, with DefaultTargetRate 24.7105. That value is probably 10 gal/ac held per hectare, but I should confirm the unit the app expects. The TankMix row has Carrier Water, Definition true and Amount 100. The ingredient row has Ratio 0.1 and ShowRatio true. I'll reuse the sys_row_id pattern of the other fixtures and pick IDs in an unused 24000 range.

I'll make this a small TankMixPhone class that derives from SignedInPhone and passes its extra JSON to the base constructor. I could seed the rows inside the test itself, but the mix has to be present when the phone syncs, before TankMixDetailsActivity lists it. A fixture gives that. I'll switch JobsFieldJobTests as a whole to the new fixture instead of creating a separate test class, because the test needs the class's OpenFertilityJob helper. The catch is that every existing test in the class now runs with two extra materials and a mix. I need to check that none of them depends on an exact count of materials or on list positions in the materials screen.

The test opens the fertility job, taps llMaterials, and starts TankMixDetailsActivity with IsNewTankMix=true. It then picks item 0 of dependencyListView. That assumes Guard mix is the first entry; if the seed already has another mix, the index has to change. Next it taps RateEntry, types 20, saves the rate, and saves the mix with action_save. I assert that the job screen is back on top before going on, and pass the transcript as the message. That way a dialog or a crash shows up clearly instead of as a confusing count of zero later on. After that, it names the job through llSummary and saves it.

The final check is a single count. It looks for a PesticideApplication row with pta_pst_id 10001, pta_rate 2 and pta_total_material 320. The 2 comes from 20 times the ratio of 0.1, and the 320 from 2 over the job's 160 ac. Requiring both values in one row pins the rate and the total together, so storing the right rate with a stale total still fails. Exact equality on the reals should be fine at these values, but if rounding through the per-hectare conversion gives trouble, I'll compare within a tolerance instead.

This covers only a brand-new mix whose rate is edited before it is ever saved. That is the reported case. Two neighbouring cases, editing the rate of a mix that is already saved and saving with the rate left unchanged, may go through different code. They are worth a look once the fix is in, but I'll keep this test to the reported failure.